The installation model now describes adoption-set findings differently: what used to be reported as separate divergent and uncovered findings is probably expressed as one finding for entries adopted into another binding. The durable state observer must follow that vocabulary and report this case exactly as before.

Today the switch over AdoptionSetFinding has two labels, Divergent and Uncovered, falling through to one result. It reports the institutional store as Present, with adoption established but incomplete and divergent, and keeps only the derivation detail, not the binding detail. The model vocabulary is shifting elsewhere too (the trust selector now uses Committed and StoreLookup, and the transition comment now says None). So those two members are probably gone, merged into a single finding for entries adopted into another binding, and this switch has to name that finding or it will no longer compile.

I am keeping the result unchanged rather than reworking it, because the two old cases already behaved identically. One label replaces the pair. The lead comment about Divergent and Uncovered sharing a result goes stale, so I am rewording it to describe adoption into another binding. The inner remark about a verified attestation the binding does not cover still needs a look to see whether it fits. A test should pin that this finding yields Present readiness, established, incomplete and divergent, with detail equal to the derivation detail alone.